The runic machine pip shows the wrong sprite. It switches to "available" when there is no network connection, and it stays "unavailable" when the device is online with an ad ready and watches remaining. Players should see it as available only when the machine can actually be used.

In RunicMachineAvailablePip, the comment says all three conditions must hold before the available sprite is shown. The check, though, tests noNetwork directly alongside hasAd and len. The network condition is inverted: the pip lights up only when the device is offline, which is exactly when no rewarded video can play. Every other combination falls through to unavailSprite. The fix is to negate noNetwork so the check reads as "online, ad ready, watches left". Keeping the existing flag and the existing else branch is the smallest change that matches the comment. Renaming the flag or restructuring the branches would touch more code for no gain.

The test should pin down the transition. I give the player some inventory so the watches-left side probably holds, and I leave the network in its default online state in the test setup. With no ad ready, CheckForEnable should leave the sprite named "unavailable". After IronSource.StandIn.MakeRewardedVideoReady, the same call should flip it to "available". How len is computed, and whether inventory truly affects it, still needs a look.